The scalper's ladder settings only let code read the ask and bid text colours, under the names the ladder's item builder uses. Other callers need more. The theme has to set those text colours and the most saturated volume-shading back colours. The scalper has to flag that its order highlights need matching again after an order changes. Its hit test needs the widths of the orders and price columns. These uses should work against the existing settings without duplicating any state.

Today AskForeColor and BidForeColor are read-only aliases for AskTextColor and BidTextColor, so the theme cannot set them. The other names the theme, the item builder and the scalper's hit test reach for do not exist on these settings at all. The backing values are already here: MaxVolumeAskBackgroundColor, MaxVolumeBidBackgroundColor, orderBrushesChanged, ordersColumnWidth and priceColumnWidth. What is missing is the vocabulary the callers use, so I add thin pass-through properties rather than new fields. A second copy of the colour would let the two drift apart, and the renderer would draw a stale value.

The text colours become get/set aliases. The theme sets the back colours as AskBackColor and BidBackColor, and those map to the max-volume backgrounds. The item builder reads the same two values as MaxVolumeColor for asks and MinVolumeColor for bids, so those stay getters only. MinVolumeColor mapping to the bid colour reads oddly, and I'll note that in a comment.

OrdersChanged wraps orderBrushesChanged read/write, because the scalper sets it and UpdateOrderBrushes clears it. OrderColumnWidth and InfoColumnWidth expose the renderer's column widths read-only. The hit test must not resize the columns. It only needs to know that the orders column sits at the right edge with the price column to its left, as column2_X and column3_X lay them out.

A test should check that setting AskBackColor changes MaxVolumeColor, that setting BidForeColor changes BidTextColor, and that OrdersChanged round-trips through the flag UpdateOrderBrushes resets.